The code range collection has two bugs. When an added range spans several existing ranges, it also absorbs the next range even though that range lies entirely past the new one. Expanding a collection whose range ends at 0xFFFF into characters never finishes. Both should give correct results.

In the merge path, once idxFirst and idxLast are found, the code decrements idxLast only when it equals Count. The comment explains that case: last lies past every range. When idxLast points at a real range, that range lies beyond last, but it is not excluded. The removal loop then deletes one range too many, and the merged range at idxFirst takes over territory it should not. The range at idxLast never belongs in the merge, so the fix is to always step idxLast back by one. That also covers the Count case, so I don't need a separate branch. A test should add a range overlapping two existing ranges while a third sits clearly beyond it, and check that the third range survives unchanged. A second test should cover the case where the new range runs past all existing ranges.

Building the char array, the loop counter is a ushort. When _last is 0xFFFF, the increment after the final step wraps the counter to 0, so i <= _last stays true forever. Widening the counter to int removes the wrap, and the cast to char on add still works. A test should expand a range ending at 0xFFFF and expect the loop to end and the last char to be included.